When a growth curve's carbon preview contains values larger than the chart's axis range, opening the graph from the curve detail view does not finish drawing; it seems to hang instead of showing the chart. The carbon preview should always draw, with every row of the curve's carbon data, whatever the size of the values.

The graph opens from ucGCDetail through GraphHandler. That creates a new form with a SplitContainer, and the carbon chart sits in Panel2. Ordinary curves draw fine. A conversion row with large expansion factors, set through BioTotalStemwoodForm.UpdateRow, pushes the carbon values past the range the chart expects, and then the refresh never seems to complete. I still need to check the axis setup in the preview code. My guess is that it uses a fixed maximum, or adjusts the scale step by step in a way that can't reach values that far out. Forcing the data down to fit would hide real numbers, so the axis limits should come from the actual data.

The test needs a watchdog, because a hang would otherwise stall the suite. I'll run it under a 30-second timeout. It should host the detail view in a shown form, open the graph, find the newly opened form, and call Refresh and DoEvents so painting really happens. Then it should check that the carbon chart is still bound to a DataTable with all 101 rows, so no rows get dropped to make the chart fit.